The public property that exposes the task rights on this data-source state class is misspelled as `Taskrigths`. Every caller has to type the typo, and it is hard to find when searching for "TaskRights". It should be spelled correctly. The menu enabling logic that reads `CanReadTextState` must keep working as before.

In the constructor, the class copies `s.TaskRights` into a property named `Taskrigths`, which has a protected setter. Next to it, `_escb` takes `s.TaskRights.IsSupportedEditState`. The source object already uses the correct spelling, so the typo exists only here and spreads to every consumer. One consumer is the menu-update code, which checks `dss.Taskrigths.CanReadTextState` in two places: once to enable the first two menu entries and once to enable `MenuItem`.

I am renaming the property outright instead of adding a correctly spelled alias and keeping the old name. An alias would leave two names for the same value, and the type is TEMaster.TaskRights either way. The rename is a compile-time break, so I will search the solution for any other `Taskrigths` references and update them. The rename must not change behaviour. A useful check is that the menu entries still enable exactly when `CanReadTextState` is true under the same other conditions.